The right-side height dimensions in the footing drawing (the top offset above the origin, the part inside the thickness, and the remaining drop below it) do not come out correctly. Which ones appear seems to depend on m_h1, which has no bearing on where the top sits relative to the origin line. The labels that show up should follow only the real geometry from m_h2, m_h3 and m_t.

Right now the branches are chosen from m_h1 + m_h2 - m_h3, but the points they draw depend only on m_h3 - m_h2 and m_t. So the first branch can be taken when the top is actually below the origin. Its inner check on m_h3 - m_h2 then quietly skips the dimension, and nothing else is drawn. The else-if needs the sum minus m_t to be positive while the sum itself is not positive, which cannot hold when m_t is non-negative. That branch is effectively dead. The third check tests the sum minus m_t for being negative, while the segment it draws runs from Y - m_h2 + m_h3 + m_t up to the origin. That segment only makes sense when m_h2 - m_h3 - m_t is positive.

I'll write each condition in the same terms as the points it draws. First case: m_h3 - m_h2 > 0, the top is above the origin. Else-if: m_h3 + m_t - m_h2 > 0, the origin falls within m_t. Third: m_h2 - m_h3 - m_t > 0, the drop below m_t. m_h1 then drops out of the selection entirely. The inner guard in the first branch becomes redundant but is harmless, so I'll leave it. When m_h3 equals m_h2, the else-if is taken and its span is zero length; that edge is worth a look.

The other file has the same block and needs the same rewrite, plus an accurate comment. Tests should cover three setups: top above the origin, origin inside m_t, and top of m_t below the origin. Each should also be run with several values of m_h1, to show that m_h1 no longer affects which dimensions appear.